In the sanad report form, the local variable that holds the company's des_4 value is called `text`. That name does not say what it contains, so readers have to trace the query to understand the report's "deteal" field. I want a descriptive name, with the form behaving exactly as it does now.

Today the form loads Report_sanad.mrt and compiles it. It then queries tbl_company for the row whose id_tbl_sale_mali_FK matches frm_login.id_tbl_sale_mali and takes des_4 with SingleOrDefault. If that value is not null or empty, it assigns it to stiReport["deteal"]. The result is stored in a variable named `text`, which is vague and close to common property names like Text on WinForms controls. That makes the block harder to read than it needs to be. I'll rename it to des_company so it says it carries the company description.

This is purely a rename inside one method. The query, the null-or-empty check and the report key stay unchanged. The existing comment notes that SingleOrDefault throws when more than one company row exists for the fiscal year; that behavior remains and is out of scope here. No other code refers to this local, so nothing else needs updating. A test, if any, only needs to confirm the "deteal" parameter still receives des_4 when it is non-empty and is left unset otherwise.